When a product is covered by more than one licence, the licence list in the UI shows only the features of the first licence it finds, so features granted by the other licences go missing. The list should show the combined features for each product.

When the UI groups licences by product, a second licence for a product already in licsByProduct calls EnumExtensions.Merge(currLicense.Features, lic.Features). Merge parses the combined "a, b" flag names but throws the result away, and it does not change sourceValue. So the merge does nothing, and currLicense keeps only its own flags. Merge must return the parsed Enum, and the caller must assign that result back to currLicense.Features. I also need to check that Features has a setter that accepts an Enum.

Merge throws an ArgumentException when the two enums are of different types. Licences for the same product should share one feature enum, but that still needs a look. The Physical Analyzer branch now compares against LicenseProduct.PhysicalAnalyzer instead of PA, to match the product value the descriptions table uses. A test should give two licences for one product with different flags and check that the listed features are the union. It should also check that PA_PhysicalFunctionality set on either licence still adds the product name.